The shared POS core library this code depends on now lives under the SelneRia.POS.Core.Shared namespaces, not RetailHero.POS.Core.Shared. Files that still import the old namespaces no longer resolve the base classes, helpers and logging service. The project needs to build against the renamed library again.

This file imports BaseClasses, Constants, Enums, Helpers and Service.Logging from RetailHero.POS.Core.Shared. That namespace root is gone now that the shared library carries the SelneRia prefix, so none of these imports resolve. The fix is to point the BaseClasses, Helpers and Service.Logging imports at the SelneRia root. I could add aliases or a compatibility shim to keep the old names, but the library has clearly moved for good. Updating the using directives keeps things simple and matches what the converters, base models and view models need too. One of them, the file with BaseDisplayModel and BaseViewModel<T>, names both base types with fully qualified RetailHero names, and those references have to change as well.

I'm not carrying over the Constants and Enums imports, because I believe nothing in this file uses them anymore. I should confirm that by building, not assume it. The same sweep also drops some unused MELDADEX.App.Core.Shared imports in the view code-behind files. I still need to search the whole solution for any remaining RetailHero references, including XAML namespace mappings and project references. The real check is that the solution compiles. Beyond that, a quick run that exercises logging and the base view models would confirm they bind to the renamed types.